Today, when a test's action on a modal dialog throws (for example, a failed assertion inside the callback for a dialog it expects to see), the error is only noted and the dialog stays open. The test then hangs waiting on the modal instead of failing. The harness should close the dialog and surface the failure at the test step that opened it, so a broken check shows up as an ordinary test failure with its original stack trace.

Right now the timer in Pantalla takes the next queued action for the dialog type that just opened and runs it inside a Try. If the action throws, the Catch only calls Anotar with the form name and the exception text. Nothing closes the form, so the modal ShowDialog that the button click started never returns, and the test stays stuck inside Pulsar. The failure also only lands in the messages, not in the test's own result.

I plan to keep the first exception in a module-level field. I keep only the first because later ones are probably a consequence of it. Then I dispose the form if it isn't already disposed, which ends the modal loop. I'm choosing Dispose over setting DialogResult because the action may have failed halfway through, and I don't want the dialog's own accept or cancel logic to run. A dialog closed with Dispose can leave the main window disabled until the UI goes idle, and the helpers already account for that. A public RelanzarFallo clears the field and rethrows through ExceptionDispatchInfo so the original stack is kept. The reset routine must clear the field too, so a failure doesn't carry over into the next test. The caller that opens dialogs, presumably Pulsar in the helpers module, probably still needs to call RelanzarFallo after the click returns. A test should check that an assertion failing inside an AlAbrir action makes the Pulsar call fail instead of hanging.